Several test files each spell out the same nested loop to read every pixel of a rendered bitmap, and the export tests parse the output format from the file extension twice. This duplication makes the rendering assertions noisy and easy to get out of step. Each should be defined once and shared.

Today at least two tests build the pixel sequence inline. They range over rows with Enumerable.Range(0, bitmap.Height), then over columns, and call bitmap.GetPixel(x, y), in row-major order. I want one static helper on the shared Plugin test class, next to Get<T> and Data, that returns IEnumerable<System.Drawing.Color> for a Bitmap. The callers then keep their Assert.Contains and Count checks unchanged. The helper needs System.Linq in that file. I am keeping it lazy, like the inline code, so behaviour does not change. One side effect stays as it is: each enumeration re-reads the pixels, and the callers enumerate more than once. A check that passes for a given bitmap with the inline loop must still pass with the helper.

In the export test class, Export and WriteModel both run the same Enum.Parse on the file extension without its dot, ignoring case. I am pulling that into a small private Format(file) method. The existing tests already cover both paths, so no new test is needed.